When the key details page fills in its section info more than once, the preferred keyserver label comes out wrong. The first pass replaces the label's format template with the formatted URL, so later passes lose the placeholder and keep the old URL. Every refresh should show the current preferred keyserver.

Right now, when bpreferredSet is true, UxSetKeySectionInfo calls string.Format on lblPreferredKeyserver.Text itself and writes the result back into the same property. The first call works because the text is still the designer template. After that, the template is gone. A second call, for example when the page is refilled for another key, formats text that probably has no placeholder left, so the first URL stays on screen. If that URL happens to contain braces, string.Format could even throw.

I'll save the template in a field the first time the label is formatted and always format from that saved copy. I could read the template from a resource instead, but the label's designer text is already the source of truth, and capturing it lazily avoids duplicating it. The capture has to happen before the first write. A null check does that no matter which filling constructor ran first. When bpreferredSet is false the label is only hidden and its text is left alone, so the template survives until it is first captured. A test should call the fill path twice with different URLs and check that the label shows the second one.